The directory sync tests run against an in-memory fake that skips the program's own LDAP agent, so they never show how a real directory failure reaches callers. The tests should run against a real-looking directory through the actual LDAP path. When that directory disappears, the failure should still reach OnError as the LDAP error, the existing cache should be kept, and an explicit cache update should throw that error.

Right now FailedSearchGoesToOnErrorAndKeepsCache builds a DirectoryStandIn, sets its SearchFailure to an InvalidOperationException with the message "server down", and checks that OnError received that message. The error is made up by the fake, so the test proves nothing about what the LDAP agent actually throws. I am moving these tests to DirectoryFile, which writes an LDIF file and sets LDAP_DIRECTORY_FILE so Connect's manager talks LDAP to 127.0.0.1. I could add an injection hook to DirectoryFile instead, but that would skip the agent again. The more honest way to make the directory go away is to delete the file at ad.Path once the manager is connected.

That makes the failure an LdapException. Its message text comes from the protocol layer, so I assert on ErrorCode 81 and not on wording. The deletion has to happen after Connect, because Connect calls Save, which rewrites the file. The test should pin three things: OnError receives an LdapException with code 81, Assert.Same shows the cache object is unchanged, and UpdateDirectoryCache(false) throws LdapException. DeferredSyncRunsInBackground moves to DirectoryFile too, and this file needs the System.IO and System.DirectoryServices.Protocols usings. DirectoryStandIn may then be unused, which still needs a look.